Two comments in the PDF printer driver name results the code never returns. They say "NotFound" when there is no configuration row and "DeviceError" when the user declines the fallback folder. Anyone matching on the documented result is misled, so the comments should name the real PrinterCheckType values.

When `repository.SelectByInstance(pInstanceName)` returns no rows, the driver logs an ObjectNotFound error and keeps its defaults. The comment there says the driver then reports NotFound. Further down, when the user does not accept the fallback folder, the code plainly returns `PrinterCheckType.OFF_LINE`, yet the comment says the job ends with DeviceError. Those names are probably left over from an earlier set of result codes. Either way, they mislead anyone reading the comments to learn what a caller will get back.

I am fixing the comments, not the return values. The enum values are what callers act on, and changing them would spread to code that already works. For the empty-configuration branch, I still need to confirm that the path after the error log really returns `PrinterCheckType.NO_PRINTER` before I write that into the comment. A small test would keep the comments honest: it should check that an instance with no configuration rows yields NO_PRINTER, and that declining the fallback folder yields OFF_LINE with no file written.